Secondary contacts synced between PELTERIA and ACT! come across with the wrong privacy setting. A contact marked public arrives as private, and the reverse. The edit-date check for a secondary contact also reads the parent contact's date, not the secondary contact's own. Privacy must survive a round trip intact, and change detection must use the correct record.

ACT! keeps an ISPRIVATE flag, while PELTERIA keeps a "public" property. When I insert a secondary contact, I write Convert.ToBoolean(pelteriaSecondaryContact.Public) straight into ISPRIVATE, so the meaning is inverted. The read side has the same fault. For the "public" field it turns "TRUE" into true without negating it. It also sets actFieldValue but never refreshes val, so the string compared afterwards still holds the raw ISPRIVATE text. I will negate the value in both directions: write !isPublic, and map TRUE to false and anything else to true. Then I recompute val from the flipped value so the comparison below sees it. A stored null or non-"TRUE" value now reads as public, which follows from the negation and probably needs a look against existing data.

Separately, the EDITDATE lookup reads actParentContact.Fields where it should read foundSecondaryContact, so secondary-contact change detection follows the parent's edit time. I'll point it at foundSecondaryContact. The test should insert a secondary contact with Public = "True", enable SyncSecondaryContacts in the filter, read the contact back, and assert that the single secondary contact's "public" property is "True".